The block that shows our own slide-in in the Arena Stars versus screen is misleading to read. It stores the player's trophy count in a variable named for promo points, and it fetches the local Arena Stars settings but never uses them. This is a cleanup with no change in behaviour: the trophy value should carry a name that matches what it holds, and the unused settings lookup should go, so the code reads honestly.

Inside the `_shownOurSlideIn` guard, the code reads `ArenaStars.localSettings` into `settings` and never touches it again in the block. It then casts `PlayerManager.Trophies` to ulong and stores it in `promoPoints`. The comment right above already says this value is the trophy count, cast to ulong to match the opponent's data type. So the name contradicts both its source and the comment. Anyone reading the `SetLeftSideData` and `SetRightSideData` calls would think promo points go on screen, when trophies are what show.

The fix is a local rename to `trophies`, used in both the `PreferLeftSide` branch and the else branch, plus dropping the unused `settings` local. I am keeping the ulong cast and the comment because the comment still holds. The parameter type of the two setters is a separate matter that this cleanup leaves alone. I am not touching the setters' own parameter names. If they still say promo points, that could be tidied later, but I need to check them first. Since both branches pass the same value, only this method changes.

I need to confirm that reading `localSettings` has no side effect that matters, such as lazy initialisation that later code relies on. It is probably a plain accessor, but I should check. Behaviour should not change: the same trophy value, profile icon, level and colours reach the same setter on the same side. A test would only need to check that our side of the slide-in still shows the player's trophy count on whichever side `PreferLeftSide` chooses.